Plugin metadata is read wrongly when METADATA.XML has no whitespace between its elements. With compact XML, such as a file re-saved by XmlDocument, fields like the name, firmware, revision and some of the supported models are silently skipped, so an imported plugin is not listed under all its models. A parameter whose options lack a validation or info entry also loses the rest of its option handling. Both layouts should be read correctly.

The reading loops call Read() to advance and then ReadElementString() to get a value. ReadElementString consumes the end tag and leaves the reader on whatever follows. In indented XML that is whitespace, so the next Read() still reaches the sibling element. In compact XML it is already the next start tag, and the next Read() steps past it, so every other field or model is lost. ReadString instead stops at the end tag, so the loop's own Read() moves to the sibling in either layout. The same pattern runs through the other metadata reader and its component loop, so I change those spots too. For the models and plugin nodes, which hold child elements, I read no text at all. The loop has to descend into them rather than take their content as a value.

In the parameter options, SelectSingleNode returns null when validation or info is missing. The InnerText access then throws inside the try and skips the UIType handling after it. Using null-conditional access leaves those properties null instead.

A test should import a package whose METADATA.XML is rewritten without whitespace and has two models. It should check the name, firmware and revision, and that both models are listed.